Touch-driven movement in PositionMove hardcodes its tuning: a top speed of 10.5 and a 5-unit distance at which full speed is reached. Designers want to tune these alongside other gameplay balance values in one central place instead of editing movement code.

Today, while the finger is down, PositionMove scales speed by F_Percentage(f_distance, 0, 5) times 10.5 and clamps it to 10.5. After release, speed decays by 10 per second and is clamped to 10.5 again. The same literal 10.5 appears in three spots, so retuning means finding them all, and missing one would let the release clamp disagree with the touch speed. Other gameplay constants, like the gravity skill's speed-up rate, are moving into the shared Lib.Bal balance holder. I'll point these at Lib.Bal.f_touchSpeed and Lib.Bal.f_touchMaxSpeedDistance, keeping the values at 10.5 and 5 so behaviour doesn't change.

The decay rate of 10 stays inline for now. The nearby comments quote numbers (5.25 at 2.5 units, about 1.05 s to stop), which go stale once the values are tuned, so they probably need rewording. A test should check that speed at half the max distance is half of f_touchSpeed, and that it never exceeds f_touchSpeed in either branch.